In UIViewport, the method that fits the camera to two world-space markers uses placeholder local names: vector, vector2 and num. It is hard to tell which corner is which and what the scaled value means. I want descriptive local names, so the rect maths and orthographic sizing can be read at a glance. Behaviour must stay exactly as it is.

The method projects topLeft and bottomRight through sourceCamera with WorldToScreenPoint. It divides by Screen.width and Screen.height to build a viewport Rect in 0..1 units. The rect's y comes from the bottom-right point, and its height is the top-left y minus the bottom-right y, because screen y grows upward. It then sets mCam.orthographicSize to fullSize times rect.height, and assigns the rect and the size only when they differ from the current values. None of that is wrong. The trouble is that vector, vector2 and num hide which point is which, so the subtraction order in the width and height terms can't be checked without tracing the code back. I am renaming them to topLeftPoint, bottomRightPoint and size. That is the plainest fix, and the existing comments already use the same words.

I am not going to split the rect maths into helpers or reorder the expressions. Each operand and each comparison stays as it is, so the result is identical, including the inequality guards on mCam.rect and orthographicSize. These are locals only, so nothing outside the method changes. Parabola and EnemyController get the same treatment in this pass. A test of the rect for fixed marker positions and screen size, plus the resulting orthographic size, should give the same values before and after.